Every zone class declares its static Maps array without creating it, so Maps stays null until map loading fills it. Any code that reads or writes a map slot before or without that load can fail on a null array. Each zone's Maps should exist and be usable from the start.

In this zone class, as in the other Zona classes, `public static Mapa[] Maps;` is only declared. The array is null until something assigns it, probably the parsing of HiperCadena. Any earlier access to `Maps[i]` throws a null reference, and so does a check against `Maps.Length`. I'll give the field an initializer, `new Mapa[32]`, so a fixed-size array of null slots exists as soon as the class is touched. I prefer that to null checks scattered across the callers, and to lazy creation inside the loaders.

The same edit has to go into every zone class. Zona28 is different: its HiperCadena refers to map 1992, so there it needs `new Mapa[1993]`. I still need to look at the loaders. If they reassign Maps they may replace the array anyway. If they write into it instead, an index above 31 would now overflow. A test should open each zone's Maps before loading, expect a non-null array with the right length, and then check that loading its HiperCadena stays within bounds.